In the egg-collecting game script, the screen-bounds setup stores the camera's top-left world point in a variable named `weirdCamPos`. The name hides what the value is. The footstep check also casts a literal 13 to int for no reason. I want this code to read clearly, with the same names and style as the other minigame scripts, and with no change in behaviour.

Right now `jobbEsBalSzeleBeallitasa` takes the world position of screen point (0, Screen.height) at depth 10, which is the top-left corner. From it the method derives `balSzele` as 80% of that x, mirrors it into `jobbSzele`, and uses the y for `tojasLetrejonY` and the starting `karakterPosAlap`. The arithmetic is fine. The name `weirdCamPos` suggests the value is odd or unreliable, but it is just the corner. The character-select script has the same bounds code, and the flappy script already works out a top-left point the same way. So I'll use `topLeft` here too, which keeps the three consistent.

I'll rename it only and leave all the expressions alone, so the bounds, egg spawn height and character start position come out the same. The mirroring still assumes the camera is centred on x=0, and I'm leaving that as it is. `mozdulGyorsitas%((int)13)` becomes `%13`. That has the same meaning whether `mozdulGyorsitas` is int or float, so the footstep sound still plays every 13th step. This is a pure cleanup, so a quick play-through that checks the logged `balSzele`/`jobbSzele`/`tojasLetrejonY` values and the footstep rhythm is enough.